After an endless run ends, the bus keeps driving. The saved "last run" record drifts away from what the end panel showed, because the stops survived and the score keep changing until the player leaves for the hub. The saved last-run data, and the highscore taken from it, should match the end panel exactly, however long the player waits before leaving. A run that is quit before assessment should still leave the last and best data untouched. The tutorial test's expected hint sequence also needs to match what the example run actually shows.

Right now `SaveData` in the endless manager returns early only when `assessmentManagerSocket.Instance.IsAssessed` is false. Once the run is assessed, every save rewrites `LastEndlessData` with the current note and score percentage, and probably the current stops and time too. The bus drives on after the game end, so a save that happens later, for example when the player clicks EndlessHub, records numbers that are no longer the ones on the end panel. The highscore is probably derived from the same values, so it can drift as well.

I could freeze the stop counter and the score at the game end. But the bus driving on seems intended, and freezing would touch gameplay state in several places. A smaller fix is to save the run exactly once: a `_runSaved` field in the manager. `SaveData` returns if the run is not assessed or has already been saved, and sets the field before writing. The first save after assessment then captures the panel's values, and later saves leave the data alone. The existing rule that nothing is saved before assessment stays as it is. I still need to check that the first save after assessment really happens at the end rather than later, and that the highscore is computed from the same snapshot.

In the endless test, I read the `StopsSurvived` text and `AssessmentManager.ScorePercentage` right after `GameEndManager.IsGameEnd`. Then I wait 30 seconds before clicking EndlessHub, and assert that the saved stops (as a string) and the score equal those shown values. The existing highscore and `TimeSpent` checks stay. Separately, the tutorial hint list loses "Throw the dodger out". The example grabs the body by the right wall, so it is out at once and the tutorial skips the door steps in the same frame.